In ButtonSound's Start, the bike and siren audio sources are fetched with the old untyped GetComponent call and then cast with "as". That is noisy and weakly typed. Make the lookups read cleanly and type-safe while keeping behaviour the same. This sits within a wider tidy-up of similar verbose idioms.

Start locates the object tagged "BIKE" and the one tagged "MainCamera". On each it calls GetComponent(typeof(AudioSource)) and casts the result with "as AudioSource" to fill bikeAS and sirenAS. The generic GetComponent<AudioSource>() returns the same component already typed. That drops the typeof argument and the cast, and wrong-type mistakes surface at compile time instead of silently producing null. I prefer it to a string-based GetComponent, which would be weaker still. Behaviour should not change: a missing AudioSource still leaves the field null. A missing tagged object still throws on the FindGameObjectWithTag result, as it does today.

The same tidy-up covers ButtonControlType, where a redundant "? true : false" on the tilt comparison becomes the plain boolean expression. For a check, I would confirm that bikeAS and sirenAS still point at the bike and camera sources. The mute logic that follows, muting only when saved sound is off, should behave as before.